The word bank starts out empty, so the trainer has no vocabulary to draw from, and the tests that pick words from the bank get nothing. The vocabulary should come from a data file shipped next to the program, so that words can be edited without recompiling.

Right now `wordList` in `WordBank` is a static field set to an empty list, so anything that asks the bank for words gets an empty collection. The new test helper `LongWords` filters `WordBank.GetAllWords()` for entries of six or more letters, so it needs real data. I want the list filled when the class is first touched. I'll do that in the field initializer through a private static `LoadWords`, which reads words.json from `AppDomain.CurrentDomain.BaseDirectory`. Using the base directory instead of the working directory means the file is found both when the app is launched from elsewhere and when it runs under the test host.

The data is deserialized with `JsonSerializer` into `List<Word>`. A null result, such as a file containing `null`, falls back to an empty list. A missing or malformed file will throw inside the static initializer. That differs from `MistakeManager`, which swallows load errors, and I accept it here because a missing word bank is a packaging fault. The project file probably needs words.json copied to the output directory, and I should check that the JSON property names match `Word`. A test should confirm the loaded bank is non-empty and holds enough long words for `LongWords`.